A blast over a shielded one-level wall should only take off the shield, leaving the wall standing, but the board animation removes the wall's sprite as if it were destroyed. Also, ink bottle animations stop partway whenever a child node isn't an ink bottle.

In the wall scan of BoardSpriteAnimManager, a matching wall whose GetWallLevel() is Single is treated as destroyed. That branch checks goal 39 and lets the scan continue. Any other wall is hit once and the loop stops. The hit rule is changing: AttackWall on a shielded wall now strips the Shield equip and returns the unchanged level instead of also lowering it. So a shielded Single wall survives in the board logic, but the sprite side would still remove it. I'm adding a check on GetWallEquip() != WallEquipType.Shield to the destroy condition, so a shielded Single wall goes down the "hit once" path like the stronger walls. This mirrors the logic rule directly, rather than reading the level after the attack. The ToolsTests case checks that after a fill-skill blast near (1,1) the equip is Empty, goSprite is still active and goSpriteShield is not.

Separately, in the ink bottle loop, a transform without a SpriteInkBottle component hits a break. That abandons every remaining child, so the later bottles never animate. Skipping only that child with continue is the intended behaviour.